The object factory in GlobalObjectManager picks which map object to create from its CLASSID through a class-type enum local to GlobalSysInfo. The rest of the server is moving to one shared set of class IDs. This factory should use that shared set too, so IDs are defined in one place and cannot drift apart.

In OnCreate, the code reads CLASSID from the property bag. It switches on GlobalSysInfo.PT_CLASS_TYPE values (PTDOCTYPEMAP, PTPROPERTYMAP, PTACLSYNCMAP) to build a PTDocumentTypeMap, PTPropertyMap or PTACLSyncMap, and it throws on any other ID. Other code is being moved off its own ID enums (ClassIDs, PTObjectClassID, PTProperty, PRStatus) and onto PT_CLASSIDS, PT_PROPIDS and PT_RESULTCODES. Keeping a private enum here would leave a second source of truth for the same numbers.

I am swapping the case labels to PT_CLASSIDS.PT_DOCUMENTTYPEMAP_ID, PT_PROPERTYMAP_ID and PT_ACLSYNCMAP_ID and leaving the rest of the switch and the default throw as they are. The risk is a numeric mismatch. I still need to check that each new constant equals the old PT_CLASS_TYPE value, or stored CLASSIDs will hit the default error. I also need to look for other users of GlobalSysInfo.PT_CLASS_TYPE before deciding whether it can go. A test should create each of the three objects from a bag holding the known CLASSID values and check that an unknown ID still throws.